The rebar-container support added to the rebar data classes is to be withdrawn. Today the curved-bar class builds a whole RebarContainer in CreateInstanceSp: staggered or stacked layers, one bar set per curve set. It also overrides CreateContainerInstance to return that container. The base data class and several curve-based subclasses carry their own container-building helpers. The container path should go away from this class and its base, so no caller goes on relying on container output that is no longer supported.

Right now CreateInstanceSp reads the first entry of lstRebarCurve. It gets a new container through NewContainer and a bar type from GetBarType. It works out a layer length from the curve count, space and repeatSpace, then loops over at least one layer. For each layer it moves every curve set along the first curve set's normal and appends an item. Each item gets a fixed-number layout when barCount is above 1. The override of CreateContainerInstance just forwards to that method. All of this leans on one base-class helper, NewContainer; the items are appended through the container's own AppendItemFromCurves. That helper is being taken out of the base class together with the AppendItem overrides in the curve and curves-and-shape subclasses, so this class can't keep calling it.

I'm dropping the CreateContainerInstance override here outright and not keeping it as a thin forwarder, because the base version no longer builds anything. CreateInstanceSp keeps its signature but no longer creates a container. It still indexes lstRebarCurve[0], so an empty list still throws ArgumentOutOfRangeException, as the comment above it says. After that it returns null. The Select call goes away, so the System.Linq import is no longer needed.

Any caller of CreateInstanceSp or CreateContainerInstance still needs a look. From now on they get null from the first and an ApplicationException from the base version of the second. The test that checked a container's host, name, item count, layout and bar diameter no longer applies and is removed. I'll confirm the build is clean once the helpers are gone.